When I call SetupNMEAoutput on an OEM628 with a mask built from NmeaMessageType, the receiver is not told to log the messages I asked for. The mask is read against a different set of message flags from the one the rest of the library uses. The OEM628 should log exactly the NMEA messages in the mask on its output port, so that the same mask behaves the same on every receiver.

Today the OEM628 command builder tests the messages mask against the receiver's own MessageTypes values (GPGGA, GPGSV, GPGST and so on). Callers build the mask from NmeaMessageType, and the two enums probably do not share bit positions. So a mask such as GGA | GSV | GST can turn into the wrong log commands, or into none. The fix is to test each bit against NmeaMessageType.ALM, GGA, GLL, GRS, GSA, GSV and the rest. I keep the existing command strings: gpggalong for GGA, the fixed 2 s rate for GRS and GSV, and InvariantCulture formatting of the interval. I will not keep a translation table between the two enums, because that leaves two flag sets to keep in step. I still need to check whether MessageTypes is used anywhere else before I drop it.

A bit with no matching receiver log, such as GNS, should simply produce no command. The test drives a pty pair. It sets 38400 baud, a 0.2 s interval and GGA | GNS | GSV | GST, then connects. It checks the exact order of what is sent: serialconfig COM3, unlogall COM3, gpggalong at 0.2, gpgsv at 2, gpgst at 0.2, and only then the "log gpggalong ontime 0.1" from EnableMessages.